The handler that adds a new product-type field computes the new field's sort position into a local variable named Versort. That name is unclear and does not match the SortNo parameter it feeds, so the code is harder to read than it needs to be. Rename it so it plainly says what it holds. Behaviour must stay the same.

In Button1_Click I count the fields returned by ProductType.GetField1List(TypeID), add one, and store the result in a local called Versort. I then turn it into a string and put it into PramsValue at the position that PramsKey names "SortNo". The comment above it already talks about SortNo ("With 3 fields present it gets SortNo 4"). The only thing out of step is the variable name. Versort is unclear and makes a reader check that it really is the sort number.

I'll rename the local to SortNo so it matches the comment and the key it is paired with. This is purely a local rename. The value, the calculation and the arrays passed to ProductType.Field1_Insert stay exactly the same, and nothing outside this method refers to the local. There is no new behaviour to test. At most, a check that inserting into a type with three fields still produces SortNo 4 confirms nothing changed.